The submarine controller's Start and Update compute several values that are never read: the angular velocity magnitude, a mouse-to-world target position, and the left stick axes. This clutters the code and triggers unused-variable warnings. Remove the dead computations without changing any behaviour.

In Start, angV takes rb.angularVelocity.magnitude and is never used. Update starts every frame by projecting Input.mousePosition through worldCamera.ScreenToWorldPoint into targetPosition, which nothing reads. Further down it samples the "Horizontal" and "Vertical" axes into leftStickHorizontal and leftStickVertical, and those are never read either. Movement here is driven by rightEngine and leftEngine. The ScreenToWorldPoint call also costs something each frame for nothing.

I'll delete these locals rather than wire them into anything, since nothing here is meant to aim at the mouse. worldCamera is still assigned in Start, and I'll keep it in case other code uses it. That needs a check before anyone drops the field. The companion PlayerControllerTemporary has the same leftovers: mouse-derived target vectors and an unused raycast. I'll clean those up together. No test should see any change. Engine thrust, turning and the Joystick1Button3 handling have to behave exactly as before, and the compiler warnings for these locals should be gone.